The PvP team pick window cannot show the defence team the server has saved. The preview only draws teams from the ordinary team list, so the player cannot see their defence line-up or start preparing it from that window. The window should show the saved defence team's models and lead into its preparation.

Today LoadTeamPreviewNode always builds the TeamPreviewNode from TeamList[index]. The saved PvP defence layout lives apart from the pushed teams, so the preview has nothing to draw for it. I am giving the defence team a reserved index that pushed teams never use. When LoadTeamPreviewNode gets that index, it builds the preview from the defence team and not from TeamList. I choose this over putting the defence team into TeamList, because the pushed list belongs to the server and could overwrite it. A window can then ask for the defence team the same way it asks for any other team.

The team windows also need a few shortcuts on Team: TeamIndex and Commander read from Info, and IsContainsVehicle checks whether any member is in the actor's Vehicles, probably so a window can play the engine sound. A test should feed a saved defence team through the PvP message, open the team pick, and check three things: the preview's children are the saved unit models, the window's RawImage shows the preview's texture, and the start button leads into the defence preparation.